The code spells out fully qualified names inline, such as System.Globalization.CultureInfo, System.Text.Json types and regex or dispatcher types. That makes lines long and inconsistent with how the rest of these files reference types. Clean it up so types are referenced by their short names, with no change in behaviour.

In the constructor of ControllingPageViewModel, the month key and the Months list are built with System.Globalization.CultureInfo written out in full each time. InvariantCulture is used for the "yyyy-MM" key and CurrentCulture for the "MMMM yyyy" label. The file already imports other namespaces at the top, such as System.Text.Json and System.Collections.ObjectModel, so the inline qualification stands out and makes the Select lambda harder to read. The fix is to import System.Globalization and use CultureInfo directly. I am not introducing an alias or a helper for the format strings. The goal is readability, and the invariant-key versus localized-label split should stay visible right where it is used.

I need to check that CultureInfo does not clash with any other type of that name reachable from this file's namespaces. I doubt there is one, but the build will tell me. The same cleanup goes into the sibling files: DispatchPageViewModel, DeviceCredentialStore, ShellViewModel, WorkshopPageViewModel, the regex service and ApiReadyStatus. No test should change. Existing tests that check the month key stays in invariant format under a non-invariant current culture should still pass unchanged.